The UI test helpers cannot reach several parts of Form1. Modal answering only sets a form's DialogResult, so a dialog that does its work in its OK button's handler, such as a file chooser that fills a path, is closed without that work running. Picture-box clicks and key presses can't be triggered, and the registry database can only be reached with the normal password. I need tests for file choosing and opening, focus colours, the digit-only key filter, and the connection-error message. A failed connection test also has to be able to put the password back.

Right now Answer runs a timer that looks for any open form that is Modal with DialogResult still None. It records "title|text" for that form and assigns the next queued answer, or OK, straight to DialogResult. For a message box that is enough. For one of the application's own dialogs, assigning DialogResult closes the form without running its accept button's Click handler. Whatever that handler does, such as handing back a chosen file, never happens. So when the answer is OK and the form has an AcceptButton, I'll call PerformClick on it, and otherwise keep assigning the result. I'll also change the test for "still waiting" from DialogResult = None to Visible. A form that has been answered hides. A dialog whose accept handler refuses and stays open should probably still count as waiting, and DialogResult doesn't reliably say which of the two has happened. I should check this doesn't make a form that stays open while a nested message box is up get answered twice.

PictureBox has no PerformClick, and KeyPress can't be raised from outside. Rather than adding test hooks to Form1, a small helper can call Control's non-public On-method, such as OnClick or OnKeyPress, by name through reflection with the given EventArgs. That lets a test pass in a KeyPressEventArgs and then read Handled to check that digits get through and letters don't.

Pg always builds the SAMPLEDB connection with a fixed password. To test the connection error, the test changes USER_ID's password and clears the Npgsql pools. Putting the password back means logging in with the changed one, so Pg needs an optional password that defaults to the current value. Every existing caller is then left as it is. The tests should pin down that choosing a file fills TextBoxEx5, that cancelling gives the "エラー|開くファイルを選択して下さい。" prompt, that a missing file is reported, and that the connection error message starts with "接続エラー|".